The experiment's accessor for its response collection carries the unclear name `GetResponses2`, and there is an unused private `GetReplicationRunType2` wrapper. Callers across the experimentation code and the replication runner should use a descriptive name for the response list, and the dead wrapper should go.

Right now the experiment exposes its `BindingList<ExperimentResponse>` through `GetResponses2`, which just returns the `inputs` field. The trailing "2" says nothing about what comes back, and that makes the XML writing of the Responses element, `ForEachChild`, the ranking methods, the display-index calculation and the list-changed handling harder to read. Renaming it to `GetExperimentResponses` says what the method returns. I am renaming rather than adding a second method, because keeping both would leave two names for the same list. Next to `SetConcurrentReplicationLimit` there is also a private `GetReplicationRunType2` that only forwards to `GetReplicationRunType`. I believe nothing calls it, but I will confirm that before deleting it.

Because the accessor is public, every caller has to move to the new name at the same time. That includes the replication runner's response lookup and the App.Experiments reader that adds parsed responses. I still need to search the remaining files for leftover `GetResponses2` references. The behaviour must not change: the same list instance comes back, and serialization still writes a Responses element only when the list is non-null and non-empty. A round-trip test that reads and writes responses, plus a check that ranking still works, would pin this down.